When a non-looping sound finishes, the handler for the ended event may start another sound on the same player. Right now that new sound loses its "current" status immediately, so the player no longer knows what it is playing. A sound started from the ended handler should stay current.

Today Update checks whether m_CurrentSound is set and m_AudioSource has stopped playing. If the source is not looping, it raises OnAudioClipEnded with m_CurrentSound. Otherwise it calls StopAllCoroutines. Only after all that does it set m_CurrentSound to null. The trouble is that a subscriber reacting to the ended event may play the next sound, which probably assigns m_CurrentSound. The null assignment that follows then wipes out that fresh assignment. The new sound plays, but the player treats it as untracked. Its own end is never reported, and anything else that reads m_CurrentSound is probably wrong too.

My fix is to copy the sound into a local, clear the field before branching, and pass the local to the event. The event still fires once per ended sound, because the field is already null on the next frame. I could instead compare the field after the callback before nulling it, but clearing first is simpler and keeps the order obvious. The looping branch stays behaviourally the same. The comment needs updating to match. A test should end a clip, have the handler start another, and then check that the second sound is current and that its end raises the event as well.